The workspace pool session log export writes raw property names such as SessionId and SessionStart as its CSV column headers. These are hard to read for people opening the file. The columns should have clear, readable titles like "Session ID" and "Session Start", matching how the other workspace exports label their columns.

WorkspacePoolLogDto is a plain class of eight string properties: SessionId, InstanceId, UserId, SessionStart, SessionExpiry, SessionEnd, ConnectionState and Duration. Nothing on it says how a column should be titled. Whatever writes the CSV probably falls back to the property name. WorkspaceItem and WorkspaceClientDetailRow are getting a CsvHeader attribute from Models.Attributes on each exported property. So the consistent fix is to tag every property here the same way, with "Session ID", "Instance ID" and so on. I don't want to keep a separate header list in the exporter, because that list would drift away from the DTO.

Each header should be readable and should name its own property. Property order and types stay as they are, so the column order should not change. I still need to check that the pool log export actually reads the attribute and does not use its own headers. A test should export a pool log and assert that the header row holds these eight titles in property order.